If I stop and then resume the tower-defense stage before pressing the start button, the bomb button becomes usable, even though it was locked before the stop. Resuming should leave the bomb locked until the stage has actually started, matching its pre-stop state.

When play resumes after a stop, TDUIManager re-enables btnStop and then decides btnBomb's state. If the bomb tutorial is running, it enables the bomb. Otherwise it enables the bomb when UserData.bombNum > 0. Neither branch considers whether the stage has started. So a player who stops and resumes while still on the pre-start screen gets a live bomb button, even though the bomb was correctly locked before the stop. I want the start state checked first. If tdManager.charaManager.isStart is false, the bomb stays disabled regardless of the tutorial flag or the bomb count. Otherwise the existing tutorial and count logic runs unchanged.

I am putting this check ahead of the tutorial branch on purpose. Forcing the bomb on for the tutorial only makes sense once the stage is running. Before that, a locked bomb is the correct state, as it was before the stop. The test sets bombNum to 2, confirms btnBomb is not ready, and taps btnStop and then btnRestart. It waits for btnStart to be ready and asserts that btnBomb is still not ready. The existing path after Start() should keep passing.